The workflow status icon for a division throws "Forgotten workflow status" as soon as the division reaches reviewer-2 in-progress or completed. The grid should show a proper icon for every status instead of crashing when it draws those rows.

The icon getter walks an if/else chain over the division's WorkflowInfo.WorkflowStatus and falls through to an InvalidOperationException for anything it doesn't recognise. The chain tests R2NotStarted twice. The first branch wins and returns Reviewer1WorkCommitted, so the second branch, which returns Reviewer2Assigned, can never run. It looks like a copy-paste slip: that branch was meant for R2InProgress. Completed has no branch at all. Both statuses therefore hit the throw.

I'll change the duplicate check to R2InProgress, which keeps Reviewer2Assigned for it. For Completed I'll add a branch that reuses the Reviewer1WorkCommitted image, since I don't know of a dedicated completed icon; a distinct one could come later. I'm keeping the throw for truly unknown values, because it still catches future enum additions. I should also check whether WorkflowStatuses has other members this chain misses. A test should pin the image for R2NotStarted, R2InProgress and Completed, and confirm that none of them throws.